Printer monitoring driven through the print agent's interop layer has no end-to-end check. When a printer and a job are registered for monitoring that way, I want to know that the agent really polls the printer over SNMP and records its life count. It should fall back to the next configured community when the first one gets no answer, and it should report the printer as busy and the job as printing. Page counting and maintenance tallies hang on this path, so a test against a real SNMP agent is needed. Today nothing covers it.

The test class already has one SNMP test, QueriesAPrinterBySnmpThroughAssetManagement. Inside its body it writes an snmpd.conf with the port filled in and sets SNMP_PERSISTENT_DIR and an empty MIBS. It then launches /usr/sbin/snmpd in the foreground. The port is 17161 plus the process id modulo 1000. The device monitor side has nothing comparable. The interop DeviceMonitor still forwards every call to SettingsManager. Polling builds query strings through SnmpMonitoringReport, so the path from IDeviceMonitor down to an actual life-count read is never exercised.

The monitoring calls are moving onto DeviceMonitoringManager, and polling moves to a direct query against an IPEndPoint. Given that, I want a test that enters where callers enter: IPrintAgentInterop.DeviceMonitor, not the manager itself. That way the forwarding in the interop class gets covered too. I don't want to copy the snmpd setup into a second test. Instead I'll pull it into a private static helper that returns the started process and hands the port back through an out parameter. The existing asset-management test then calls the same helper, and its body doesn't otherwise change.

Configuration goes into the DeviceMonitor key under SOFTWARE\ElteLix\PrintAgent in the registry. The values are SnmpPort, SnmpCommunities as "private;public", SnmpRequestTimeout of 300, and RunMode 2. The test snmpd is probably configured to answer only "public". Listing "private" first therefore forces the first community to fail and the fallback to be used. The short timeout keeps that failure fast. As I read the polling code, only a socket timeout gets one retry, with 1000 ms added, so a 300 ms timeout won't drag the test out. The finally block has to delete the key tree and kill snmpd, then wait up to 5000 ms for it to exit. That keeps stale settings or a still-bound port from leaking into the other test, which uses the same port. What RunMode 2 selects exactly I should confirm against the manager's configuration reader.

Polling runs in the background, so the test can't assert right away. I'll register the printer "Office" at 127.0.0.1, start a job under a fresh GUID, and check that IsMonitoringJob reports true. Then I assign a page counter count of 2 and find the job in DeviceMonitoringManager.Instance.Jobs. After that I wait up to 50 × 200 ms for FinalLifeCount to become 12345, which should be the value the test data's snmpd.conf serves.

Once the wait ends, the test should pin down several things: the job's FinalLifeCount is 12345, the device's LastLifeCount is 12345, the device state is DeviceState.Busy, the job state is JobState.Printing, and PageCounterCount is 2. Those names depend on the enum renames going in alongside: Printing becomes Busy for devices, and Finished becomes Printed for jobs. The manager also needs a DeviceMonitorCollector to call for maintenance tallies and results, so that has to exist before this compiles.